The CalvoLio code that now builds against AlnoTo.Direct.Parameters refers to parameter sources, callers, effects, types, families and dimensions by names that our enums do not have. Some are just other spellings of values we already define. Others are categories we have no member for at all. As a result, that code does not compile against the shared parameter layer. The enums need to accept all of those names, and the spellings that mean the same thing must resolve to the same value. Numeric values that are already stored or exchanged must not change.

Today the parameter enums in AlnoTo.Direct.Parameters are small and closed. ePrmSrc has User = 1 and Machine = 2. ePrmCaller has PLC = 4 and HMI = 8, which are bit values by their comments. parEffect runs Restart through ReadOnly (0–5), parType has Table through Radio (0–3), parFamily has Channel through HandWheel (0–7), and parDim has None through Inertia (0–21). CalvoLio code uses many names these enums lack. Some are clearly synonyms: Immediate, peImmediatly, OUT_IMMEDIATELY; AXIS, Axes, PRM_FAM_AXIS; length, dimLength; TM_Viewer for the HMI caller. Others are categories of its own, such as ReadFromBuffer as a source, Internal as a caller, and many effects, types, families and dimensions with no counterpart here. Each missing name is a compile error in CalvoLio.

I could translate at the CalvoLio boundary with a mapping layer, or rewrite every CalvoLio reference to our names. Both mean touching a large amount of foreign code, and the mapping would need a second set of enums. The enums themselves already point to a simpler route. C# allows several members to share a value, so a synonym can be declared as an alias like Immediate = Immediately. CalvoLio code then compiles unchanged and passes the very same value our code switches on. For the genuinely new categories, I append members after the current last value: Direct = 6 in parEffect, EU = 4 in parType, unit = 8 in parFamily, ANY = 22 in parDim, and 3, 4 and 5 in ePrmSrc. Existing numeric values stay where they are, which matters for anything persisted or exchanged as an integer. Each block gets a short comment saying what it is for.

Some alias choices are not obvious. In parFamily, the tFam* names follow the letter CalvoLio's .par export writes (A, L, S, T, P, H), not their English meaning. That is why tFamAxis maps to Channel and tFamSpindle to MchGr, and I say so in the comment. The dim_* aliases follow the unit CalvoLio shows for each dimension, for example dim_mmss to Acc and dim_msec to TimeMic. For ePrmCaller, Internal gets 16, a new bit that does not overlap PLC or HMI and still fits the sbyte base type. Every new value in all these enums stays well inside sbyte range.

Aliases bring their own edge cases, and I need to check where our code relies on enum names rather than values. ToString on a value with several names may return any of them, so anything that serializes by name could start writing CalvoLio spellings. ParamsSerialize and similar code still need a look. Enum.GetValues and GetNames now return far more entries, so UI that fills lists from an enum would suddenly show dozens of items. Some names differ only in case: Double and DOUBLE, or Byte and BYTE in parType. Those compile fine, but Enum.Parse with ignoreCase could be ambiguous. Also, a switch that already has a label for Immediately cannot add one for Immediate.

Other parts of the codebase are being brought in line at the same time. Callers now qualify AlnoTo.Common and AlnoTo.Parameters explicitly. NCT-prefixed controls and event classes become their VELRETOR counterparts, and VelretorMenuItem modes use named values. Once CalvoLio is visible, bare names would otherwise become ambiguous or refer to the wrong thing.

A test should pin the numeric values of every pre-existing member so nothing shifts. It should check that each alias equals its intended target, including the letter-based tFam* mapping. It should check that the appended members are distinct from and above the old range, and that ePrmCaller.Internal shares no bits with PLC or HMI. It is also worth asserting how any name-based round trip we depend on behaves for aliased values.